When a row's value edit is refused, for example typing "abc" into a numeric property, the row stops following later changes made on the host property list. It should keep tracking and notifying value changes after a failed edit, so the display never goes stale.

The row model's Value setter, and the second setter that writes through Value rather than ExtendedValue, set the ignore flag, assign to the underlying property, call OnValueChanged, and then clear the flag. If the assignment throws, as it does when a string can't be converted for an integer property, the flag is never cleared. From then on every change callback from the host is ignored, so a later setProperty on the list never raises PropertyChanged for "Value" on the row.

I'll wrap the assignment and notification in try/finally in both setters so ignore always resets, while the exception still reaches the caller. I don't want to catch and swallow the error; the refusal should stay visible. The test builds a list with "Count" = 3, asserts that setting "abc" throws, subscribes, calls setProperty("Count", 7), and checks that "Value" appears among the changed property names.